The bone morph code is hard to read because its local variables and one shared dictionary have meaningless names. In the head-bone registration the three transforms are just transform, transform2 and transform3. In the slider blend loop the accumulated scale is a and the slider value is num2. The eyeball scale values are d and d2, and the bone-to-slider lookup is BoneMorph.dic2. Anyone touching the eye or body-scale logic has to keep working out which is which. I want every one of these renamed to say what it holds, with no change in behaviour, so future edits are less error-prone.

The head setup registers morph entries against three bones found with CMT.SearchObjName: "Mayupos", "Eye_L" and "Eye_R". Their transforms sit in locals called transform, transform2 and transform3. The eye transforms are then passed into several BoneMorphPos and BoneMorphScl constructors, and the Mayupos one into a single BoneMorphPos constructor. Inside the Eye_R block, nothing but the number tells you that transform3 is the right eye. That is how a left/right mix-up could slip in unnoticed. I'll call them trMayu, trEyeL and trEyeR. That matches the tr prefix the code already uses on trBone, and it makes each Add read as "this prop on this bone".

In the per-bone loop, a starts at (1,1,1) and is multiplied by each lerped vecs_min/vecs_max pair whose scale bit is set in atr. It is then written to localScale, and its x component feeds SnityouOutScale through Mathf.Pow(…, 0.9f). That is a scale, so I'll name it scale. num2 is chosen per prop index from the SCALE_* and Postion_* fields. For index 8 it is inverted when Kahanshin is 0. It is the lerp parameter for both the scale and the position branches, so value fits. I'm keeping pos as it is, because it already says what it holds.

In the eyeball scale branch, d and d2 are the new Z and Y components assigned into localScale. scaleZ and scaleY state the axis directly, which matters because width drives Z and height drives Y, as the existing comment says.

The dictionary BoneMorph.dic2 maps a bone name to the list of BoneProp sliders acting on it, as its summary comment says. I'll rename it dicBoneProp. This one crosses files, so it has to change in step: the field declaration, the emptiness check in Init, and the TryGetValue and assignment in GetProp all move over together with the TryGetValue lookup here. It is a public static field, so before settling I still need to search the rest of the project for other readers of dic2. A missed reference would be a compile error, not a silent problem, but I'd rather catch it up front. The local renames can't leak anywhere, since they are method-scoped.

I'm choosing plain renaming over restructuring, such as replacing the if-chain over i with a lookup array or factoring the repeated RemoveAll/Add pairs into a helper. Either would change more than names and would mix a readability pass with a logic change. Keeping it to identifiers means the result can be checked by reading. The constants, including 0.00325f, 0.005f and 0.004f, the -0.3f and 0.1f scale ranges, the bit shifts at 32 + i, and the 0.5f thresholds, all stay exactly as they are.

The lambdas in RemoveAll capture nothing from the renamed locals. The only edge case is name shadowing: value, scale, scaleY and scaleZ must not collide with existing fields or locals in the same method. I'll confirm that. A test doesn't need new behaviour to pin. It should set a fixed set of slider values, run the update on a test rig with Mayupos and Eye_L/Eye_R bones, and assert the resulting localPosition, localScale and SnityouOutScale are identical before and after. The eye-scale Z/Y outcomes for EyeBallSclX/EyeBallSclY above and below 0.5 should be included, since those paths touched the renamed temporaries.